The starmap locate code for control panel planet rows is full of redundant casts. It repeatedly casts the button to Component before reaching its transform or gameObject, and casts the planet entry to UIControlPanelObjectEntry just to read isTargetDataValid. The click handler also qualifies its entry field with "this." for no reason. The clutter makes this small module harder to read and review. Tidy it so the code reads naturally while behaving exactly as it does now: same placement, same visibility rules, and the same left-click, right-click and Shift+right-click actions.

Right now StarmapLocate reaches the button's transform and gameObject through explicit Component casts, for example when it parents the rect, adds LocateButtonHandler, and toggles activeSelf. Wherever it checks isTargetDataValid, it first casts the UIControlPanelPlanetEntry to UIControlPanelObjectEntry. That happens in the visibility refresh and in the guard at the top of Locate. These casts probably add nothing. If the button type derives from Component and the planet entry derives from the object entry, which the casts themselves imply, then transform, gameObject and isTargetDataValid are all reachable directly. The "this.entry" in OnButtonClick and OnButtonRightClick adds nothing either, because no local or parameter called entry exists in those methods.

I'll remove the casts and the "this." qualifiers and leave everything else alone: the RectTransform cast on the transform stays, and so do the anchor setup, the tip width measurement, the enabled logic and the Shift detection. I need to confirm that no class in the chain hides transform, gameObject or isTargetDataValid with a `new` member. If one does, the cast changes which member gets bound and has to stay. I'll check the game types before I commit to this. The RectTransform cast on navigationButton.transform is already written without an intermediate cast, which suggests the direct form compiles fine.

No behaviour should change, so nothing else needs to move. A useful check is that the project builds cleanly. After that, a manual run should show the button still hidden when the setting is off or the target is invalid, still shown otherwise, and clicks still routed to Locate with the same closePanel and linkNavigation flags.